In the 印刷情報設定 dialog, deleting a print heading, including the only one, does not mark the settings as changed. Saving afterwards can then leave the deleted heading in the INI file. Deleting a heading should count as a change, so that 保存 writes the removal.

In the 印刷情報設定 dialog I can choose a heading in the NO combo box and remove it with button2. The existing P7 test only covers setting the margins, adding a heading, checking the printed page and refusing a heading with no text. Nothing checks what deleting a heading does to l.b_inifile_change. That flag decides whether 保存 writes the settings. If the delete path empties l.al_HEADER but never sets the flag, the INI on disk still has the heading that was removed. I still need to look at the button2 handler to confirm whether it sets the flag, and set it there if it does not.

The most likely case to go wrong is deleting the last remaining heading, so that is what I want to test. In the existing test, right after the printed page is checked, I clear b_inifile_change. Then I choose entry 1 in NO, which is probably the heading added earlier in the test, and click button2. I assert that al_HEADER is empty and that the flag is true. I also update the test's summary comment to cover this.